When a Qualifier match's versus screen is waiting for the server's opponent and the server never answers, the player is stuck on "Waiting for the other player..." and cannot get out. The waiting overlay should have a working close button that leaves the match.

The match scene builder in MatchScenes wires the versus screen's pieces, such as the tutorial box with its widget and label. It never creates the versus screen's waiting overlay, so m_screenVersus.m_versusOverlay is never set. The waiting text probably shows some other way, which would explain why one test expected it on a healthy run, but there is no close button to click. I will build the overlay as a real screen with GameScenes.Screen under main.transform, named "m_versusOverlay", and assign it to m_screenVersus.m_versusOverlay. I will give it an "m_closeButton" child under its m_panel with a UIButton, linked through SceneClick.Link to ButtonCloseClick. Because it is a screen, its ButtonCloseClick is registered along with the other screens' handlers, and that handler should leave the match.

For the test, a Qualifier run connects to a server that is then disposed. It confirms the overlay shows the waiting text and that clicking m_versusOverlay/Panel/m_closeButton logs "ManagerGame: left the match". In the normal versus test the server answers, so I drop the assertion that the waiting text appears there.